Several test classes in the GarvaVan test project each keep their own private copies of the same small helpers. They have their own way to run a library command and drive the form it opens, whether that form is shown modally or left open modelessly. They also each have their own ways to type into a form's fields and click its buttons. These copies have drifted. One looks the form up by name, another compares open forms before and after, and the type helpers differ on the control type they expect. I want one shared way to drive command forms, type and click, used by every test class, so that fixes land in a single place.

In this test class a private Drive helper takes a command, a form name, the command-line answers and an action. It sets up a Dialogs whose OnForm runs the action and closes the form if it is still visible, and it runs the command through Session.Run. Afterwards it looks up Application.OpenForms[formName]. If that form is still open, the command showed it modelessly, so Drive runs the action again inside a fresh Dialogs and merges those messages into the result. Next to it sits a private Click. LibraryTests has its own Run with the same purpose but a different method. It snapshots the open forms first, guards the action with a HashSet so each form is answered only once, and then answers every newly visible form. Two other test classes keep private Type helpers that cast fields to TextBox, while the LibraryTests copy casts to Control.

The underlying need is duplication with subtle divergence. The name-based lookup in this file depends on the caller passing the right form name. It would also pick up a form with that name that was already open before the command ran. The before/after snapshot in LibraryTests avoids both problems and never needs a name. So I move that version onto Session as a public static Drive(command, answers, fill). It takes this file's extra answers parameter so that commands which prompt for an instance id still work. It returns the command's Result together with the message list. Type and Click go onto Dialogs as public statics, with Type casting to Control so combo boxes and other non-TextBox controls can be typed into. Each test file gets `using static GarvaVan.Tests.Dialogs` so that Type and Click keep reading as plain calls.

I considered keeping the name parameter to stay closest to what this file does now, but it adds nothing the snapshot doesn't already cover. I also thought about putting Drive on Dialogs, but it runs commands, and Session already owns Run, so it belongs there. Returning a tuple means callers here now write `.messages`. That is a small cost, and LibraryTests needs the Result anyway.

There are edge cases to watch. With the HashSet guard, a modal form the command showed and closed is never answered twice, even if it somehow remains visible. A modeless form is answered once after the command returns. In the "limit reached" calls the command refuses before any form opens, so the fill action never runs and only the message comes back. The snapshot is taken before the run, so a form left open by an earlier test would be ignored rather than driven. That is probably fine as long as every drive closes what it opened. The answered form is closed only if it is still Visible, the same as before.

Beyond this file, LibraryTests drops its Run, Type and Click and calls Session.Drive with an empty answers string. The two other classes lose their private Type. One of them keeps its own three-argument Click, which wraps the click in dialogs.Run. That should still resolve fine alongside the static two-argument Click because the arities differ, but I will check for overload ambiguity at its call sites. The TextBox-to-Control cast change in Type is harmless for TextBox fields.

No new test is needed, since this is a test-infrastructure refactor. The existing assertions on message sequences are the pin. "Check field 'Name' !" must come before "Valve 'BV_DN50' added to database!". The duplicate fitting must still produce "already exists". The refusal must still report "You have reached the limit!". Finally, the modeless brand flow in LibraryTests must keep returning Result.Failure together with the limit message. If any of these orderings shifts, the shared Drive is answering forms differently from the old copies.